Our converter code is spread across several namespaces. The base class sits in a namespace with the same name as the class, so subclasses such as the URI-to-WAV converter must spell out DirectShowConvertor.DirectShowConvertor and DirectShowConvertor.GraphBuildToolbox. The wave format types live elsewhere again. Everything should live under DaldaRa.DirectshowConversion, and MP3 data should also be decodable to PCM through the converter framework.

UriToWavConverter currently derives from DirectShowConvertor.DirectShowConvertor and overrides BuildGraph with a fully qualified DirectShowConvertor.GraphBuildToolbox. The file pulls in both DirectShowConvertor and DaldaRa.Acm.Format. The full qualification is needed because the namespace and the class share a name. I could paper over this with a using alias, but that keeps two homes for one framework. Instead I am bringing the base class, as an abstract partial class, into DaldaRa.DirectshowConversion, and probably the wave format types too. After that, the converter can name the base class and the toolbox directly and drop both usings. I still need to check where WaveFormat ends up.

Every other file that imports those namespaces has to lose the usings, and the override signature must still match the base's BuildGraph exactly. For the MP3 decoding, I am making GetDecoder, GetDecoderOutputPinFormat and CreateMediaType in Mp3FormatConverter internal static so a new converter can reuse them. Mostly the test is that the build succeeds. UriToWavConverter should still render its URI and treat any nonzero HRESULT from RenderFile as a failure.